The main window gives no way to reach the backup schedule or the DICOM print gamma calibration. Both screens exist in the program, but a user at the main window cannot open them, so setting up weekly backups or calibrating the printer means going around the application. The main window should offer both, with the schedule labelled "Programar agendamento". Each should open in its own window, and the patient workflow underneath should stay as it is. A backup scheduled this way should register a task that really performs the backup.

Today the main form builds two toolbars, tsModos and tsEtapas, both docked at the top, and a pnlTelas that fills the rest. Those toolbars drive the workflow of modes and stages, and nothing on them leads to the schedule control (Controls.ctrlTaskSched) or to FormDicomPrintCalibration. I don't want to fold these into tsModos or tsEtapas. Those bars are rebuilt from Workflow state and swap screens inside pnlTelas, and the schedule and calibration are not workflow steps. So I'll add a third ToolStrip, tsConfiguracoes, docked at the bottom, with two plain buttons. Its labels come from Resources.Rotulos: ProgramarAgendamento, and DICOM plus Gamma joined with a space.

The schedule control is a UserControl, so I'll host it in a new Form filled by the control, sized 640 by 480, titled with the same label. Calibration is already a Form, so I only need to show it. Both use Show(this), not ShowDialog, so they are modeless and owned by the main window. Docking order matters in WinForms. I'll add tsConfiguracoes right after pnlTelas and before the top bars, so the Fill panel is still laid out last.

The schedule builds the task's arguments from Config.temp_DICOMPSDataDir and temp_ZipBackupDir. Those are null until something sets them, so they should start as empty strings. Otherwise anything that reads them first misbehaves. A test should click the bottom toolbar's schedule button and find the opened ctrlTaskSched. It should schedule Monday and Friday with zip and directory backup, then check the weekly trigger's days and the exact argument string. Finally it should run the registered command line and confirm the backup happens.